The event helpers used throughout the property panels, filter panel, list and drawing code have meaningless names: a generic handler-list type called G3d in namespace M3A, and a raise method called QTKX that the non-generic helper shares. Anyone reading a field declaration or a call site cannot tell that it fires an event. The type should get a descriptive name in a clearly named namespace, and the method a name that says what it does. Every event keeps its current behaviour, and the whole project still builds.

In this file, GridItem declares a readonly editingChanged field of type M3A.G3d<S2p.ValueEventArgs<bool>> and creates it in its constructor. The IsEditing setter commits or reverts, sets isEditing, and then calls QTKX on it. The comment there explains that OldValue is captured only after the flag is set. qC2J fires clickAction only when TitleOnly is set. The style combo restores the selection, fires manageStylesClick, and returns ModelProp.Value without changing it. All of these go through QTKX, a name that says nothing about raising an event. Other files follow the same pattern, including the non-generic rVz.qVm helper.

I'm renaming the generic type to WeakEvent in an Events namespace and the method to Raise on both helpers. The name WeakEvent reflects my guess that Add(handler, true) probably holds handlers weakly; I should confirm that before committing to the name. I'll write the type as global::Events.WeakEvent. Inside PropertyPanels and the other namespaces, a bare "Events" could bind to a nested namespace or member with that name, and the global prefix rules that out. The same concern is why I'm qualifying the MelsaVan.StringExtensions call. A using alias would leave call sites untouched, but then they would still be unreadable, which defeats the purpose.

This is a pure rename. Firing order, the TitleOnly guard and the early return in the style branch all stay exactly as they are. Every declaration, construction and call of the old names across the project has to change at the same time, or the build breaks. A test should check three things: editingChanged fires with the new editing value; manageStylesClick fires while the value stays unchanged; and clickAction fires only when TitleOnly is set.